During card passing, if a player asks to take back a card while a forward pass is still travelling, that pass is not counted when it lands. The pass count ends up too low, so the passing phase can stall or go wrong. A pass that lands should always count, and the requested take-back should happen afterwards.

Right now, when a forward pass lands, the handler increments owner.NumCardsPassed and logs the pass message only if owner.UndoLastPassedCard is exactly 0 and the count is below game.Declarer. The flag probably has at least three states: 0 for none, 1 for a take-back that has been requested but not started, and 2 for one that is actually running. Under the current check, a request made while a card is in flight makes a real, completed pass go uncounted. I'll change the check to skip counting only when UndoLastPassedCard is 2. That way the landing is counted and logged, and a pending take-back is simply deferred. The NumCardsPassed < game.Declarer guard stays, so the count still never exceeds game.Declarer.

This only holds together if other code runs the queued take-back once the lanes are free. That code needs checking: it should move state 1 to 2 and then decrement the count, so the pass is not undone twice or left stuck. A test should land a pass while the flag is 1 and expect the count to rise, then land one while the flag is 2 and expect no change. It should also confirm the count stays capped at game.Declarer.